Mailbox scan flows have no way to keep the mailbox they read mail from. The editor's mailbox fields (server, port, SSL, user name, password) are not saved with the flow, so the service never learns which mailbox to poll. Copying a flow makes the copy share the original's input record, so editing one changes the other. Flows also cannot be deleted from this editor's controller, and a delete has to take the flow's own input with it. Each flow should own its input, copies should get an independent one, and deletion should clean up.

Today the base scan flow editor's Edit post applies the separation settings, the destination and the groups, then saves the flow. Nothing in it deals with the flow's Input, so a mailbox flow's posted MailboxDestConf values are simply dropped. Copy runs the flow through the export and import, then does `copy.Input = flow.Input`, so both flows point at the same Destination row. This controller has no Delete or DeleteMlt.

Only some flow types have an input, and the base editor doesn't know what form that input takes. So I want a protected virtual hook, UpdateInput(ScanFlow), that does nothing by default and is called in Edit just before `_flowRepo.Update(flow)`. The mailbox controller overrides it. It binds a MailboxConfiguration from the "MailboxDestConf" prefix, creates a Mailbox-typed Destination if the flow has none, names it after the flow, and stores the configuration as JSON in ConnectionString. That is probably what the service's api/Mailboxes reads. A type switch inside the base Edit would also work, but the override keeps each flow type's form knowledge in its own controller.

For Copy, I build a new Destination with the original input's Name, Type, ConnectionString and Processing. A null input stays null. Naming the copy's input after the copy would be nicer, but the next save through Edit renames it to the flow's name anyway. While I'm here I'll add two comments. Reading flow.Destination before the comparison loads it, so choosing none really clears it. Reading flow.Groups before the intersect loads them, so the context stores only the difference.

Delete and DeleteMlt return JSON like the other list pages. A null ids array gets a "No items were selected!" failure. Every flow is fetched before anything is deleted, and each flow's input is captured before that flow is deleted. Then its ScanParameters configurations go, then the flow, then the captured input. The first exception is logged and ends the request with a message naming that flow, and flows already deleted stay deleted. That is the simplest behaviour and matches the wording I'll put in the summary. I still need to check the ordering: the flow must go before its input, or the foreign key may reject the input's removal. I also need to confirm that `_configurationRepo` accepts a list and that ScanParameters can be enumerated at that point.

A test should save a mailbox flow through Edit with the MailboxDestConf fields and check that the flow's input holds them. It should copy that flow and check that the copy has a different input Destination with the same settings. It should delete a flow and check that both the flow and its input row are gone. The mailbox listing the service reads should also show the expected entries, including ones coming from mobile print setups.